Every card-table screen carries its own copy of the chat box and emotion list toggle, and the copies are identical. Any change to how these in-table popups open or close has to be repeated in six screens, and they can drift apart. The screens should share one behaviour.

Right now OnChatButtonClick and OnEmetionButtonClick in BauCuaScreen do the same thing as their copies in TaLaScreen, BaCayScreen, XocDiaScreen, MauBinhScreen and TienLenBaseScreen. If the field is null, they instantiate the "chatBox" or "listEmotion" prefab from Resources and parent it to the screen's transform. Otherwise they destroy it. The field is never set back to null by hand. That works only because Unity's overloaded null check reports a destroyed object as null from the next frame on. I'll pull this into one static helper on LockScene, since that class already handles popup-like visibility. The helper takes the current object, the resource path and the screen transform, and returns what is open afterwards. Each caller assigns that result back to its field.

Returning the result keeps each screen's own fields as they are and avoids passing a ref. Closing now clears the field straight away instead of relying on the destroyed-object check. Prefab names and parenting stay the same. Tests should cover the round trip: open, close, open again. They should check that the popup is parented under the screen and that the field is null once the popup is closed.